If the last-modified table, the options table or the delete trigger goes missing from an existing model database, nothing checks that the setup methods bring them back. We want a test that fails when recreating any of these objects in an existing database stops working.

ModelDataBase already has CreateTable for the last-mod table type, CreateOptionsTable and CreateDeleteTrigger. The existing tests, ExecTransaction among them, probably assume a database that already has these objects in place. None of them covers the recovery case, where one object has been dropped and the create call has to bring it back without failing on what is still there. I am writing a new test in the same style. It opens the database at StartupSettings.DataPath, uses a SQLiteHelper to drop last_Table, options and the DelClassMods trigger in one call, then calls the three create methods.

The asserts have to confirm both tables and the trigger. DoesTableExist handles the two tables. The trigger is checked by counting rows in sqlite_master with type 'trigger' and name 'DelClassMods' and expecting exactly "1". One open question is whether dropping options interferes with other tests that write to it. That still needs a look, but the test puts the table back before it ends.